Scene navigation across the game relies on bare build indices. Scripts pass 1, 2, 4 and 5 to the scene loader, and checks such as "the previous scene was 4" are scattered through the menus, game over, gameplay and the scene setup. Nothing says which number is the main menu, level selection, gameplay or the result screen, so the code is hard to read. Reordering scenes in the build would silently break navigation and level unlocking. Every scene reference should say by name which scene it means, and behaviour should stay exactly as it is today.

In the game over script, the unlock logic and the summary panel both run only when the scene we came from is gameplay, which is written as comparing SceneIndex.previous with 4. The Next button loads 2 (level selection) and the Main button loads 1 (main menu). The delayed restart loads 4 asynchronously. A reader has to keep the build order in their head to follow any of this, and the comments themselves fall back on "scene 4". The same numbers turn up in ItemSelection, GamePlay, GameMainMenu, LevelSelection, Introduction and the Scenes setup. That makes this a project-wide cleanup rather than a fix in one file.

The index holder already has a static SceneIndex, so I'll put named values there: introduction, mainMenu, levelSelection, ItemSelection, gamePlay, gameOver, store. Each literal gets the matching name. I want them usable as default parameter values, as in Scenes.Launch, so they have to be compile-time constants rather than static fields. A separate enum would push casts into every call to Load and LoadAsync, which I'd rather avoid. The odd capitalisation of ItemSelection is worth a second look, but I'll keep whatever name the constant ends up with consistent everywhere.

The main risk is mapping a number to the wrong name. Each constant has to equal its old literal, 0 through 6, in build order. A test should walk through introduction, main menu, level selection, item selection, gameplay and game over. It should check that each expected scene object gets made, and that after finishing a level the summary shows and the level unlocks just as before.